In the sifosnvsebina code list, I click a name cell such as "Nadure", right-click it and choose Filter. On Mono the list ends up filtered on the wrong column, or shows nothing. What I expect is to see only the row whose name I picked, filtered on that name column. Filtering from a cell that is being edited should behave the same as filtering from one that isn't.

DGsetfilter ends the current cell's edit first, through KoncajCelico, and reads the column's DataPropertyName only after that. Ending the edit is there for a reason. If a cell is still being edited when the filter hides its row, Mono's grid keeps that cell as current, and when the list is shown again later it stops on it, with no rows and no current row. But ending the edit on a name cell like dgcolnazivvp in sifosnvsebina can reload the list. After the reload the current cell can sit in another column, so the filter is built on whatever column that happens to be.

My fix is to read ime from grid.CurrentCell.ColumnIndex before calling KoncajCelico, and keep the early exit when the edit cannot be ended. The null checks on CurrentCell and the DataView stay ahead of both steps. Holding the column index alone would not help, because a reload can reorder or reset the current cell, and the property name is what the filter needs anyway. The comment should say why the order matters.

For the test I add a new test to CodeListsTests. It sets up three vp rows under one osnova, clicks the Nadure name cell, right-clicks it, runs the Filter menu item and disposes Filtermenu. It then asserts that the binding source holds only vp "101".